Two problems in music downloading. First, the saved download count always trails by one. It is written before it is incremented, so the stored value misses the latest pick, and the 15-download achievement check works from a count that differs from what is saved. Second, pressing Back while an online song downloads cancels it but leaves errors behind as the download routine keeps running. Back should cancel cleanly, with nothing logged, and a later song pick should still play normally.

In SaveTotalDownload, PlayerPrefs.SetInt("_totalDownload", totalDownload) runs before totalDownload++. The in-memory counter and the saved value are always one apart. The fix is to move the save after the increment. The `>= 15` achievement check already reads the incremented value, so it stays as it is. A test should pick a local song once and expect "_totalDownload" to read 1.

The cancel problem comes from the coroutine. It polls DATAdownload.progress in a loop with yield return 0, and later waits 0.5 seconds before calling DATAdownload.GetAudioClip(). Cancelling, and the end of the routine itself, set DATAdownload to null, as the comment there notes. When the coroutine resumes after any yield, it dereferences null and throws. One option is to stop the coroutine from the Back handler. I prefer checking DATAdownload == null right after each of those yields and quitting with yield break. That is local and does not depend on keeping a coroutine handle. I also want to update the comment by the final null assignment to say a later step sees no download and ends there. I still need to check that the Back path resets downloading and hides the progress text itself, because the early exit skips the cleanup at the end of the routine. The cancel test should capture stderr and assert that no "Exception" appears. After cancelling, it should click a local song and check that it becomes the playing clip.